The random equipment generator reads poorly. Its locals have throwaway names like `temporary`, `tempory` and `a`, so you can't tell a dice roll from the finished equipment or from a stat multiplier. The buy-price helper sets a placeholder value and then overwrites it. The odds comment on the quality roll is also wrong: its percentages add up to 120, so it misleads anyone tuning drop rates. I want clear names, a direct price calculation and a correct odds comment, with no change to gameplay. This fits the naming cleanup going on in the award and map scripts.

The stat helper rolls `UnityEngine.Random.Range(0, 10)` into a local called `temporary` and adds it times `dengji` to `shuxin`. `randombuyprice` declares `tempory = 1` and then overwrites it with the weighted sum 2·Jingli + 2·Lingdong + Huti + Gedang + 10·Kuangbao + Jingzhun before returning it, so the 1 is dead. `getEquipment` builds the result into another `tempory`, calls `resetnumber()` and returns it. `NewApropary(float a)` scales every stat by `a` with truncating int casts. None of these names tell the reader what the value is, and `tempory` means two different things in neighbouring methods.

I'm renaming for meaning only. The roll becomes `roll`, the built object becomes `equipment` and the scale factor becomes `multiplier`. That last name matches the multiplier renames in the award code. `randombuyprice` just returns the expression, which gives the same value because the initial 1 was never read. I'm not pulling the price weights out into named constants. The comment already explains them with a worked example (all six stats at 5 give 85), and the job here is readability, not restructuring. `NewApropary` is private and its parameter is positional, so renaming it should not affect callers. In `getEquipment`, `resetnumber()` still runs after the `Equipment` is built and before it is returned. I'm keeping that order so the next item doesn't start from this one's stats.

The one real correction is the comment in `RandomPingzhi`. It claims 60% FANGQI, 30% FAQI, 10% BAOQI, 12% XIANQI, 6% LINQI and 2% SHENQI. Those add up to 120, which is impossible for a 1 to 100 roll. FANGQI at 40% brings the total to 100. The `number > 98` branch fits the 2% for the top tier. I still need to check the remaining thresholds in that method against each stated percentage before I trust the new comment. It is a comment fix only, so the odds themselves don't change.

The renamed locals are all local or private, so nothing else in the project should need changes beyond what the parallel renames in the other scripts already cover. Tests should confirm that behaviour is unchanged. `randombuyprice` should still give 85 with all six stats at 5. The stat roll should stay within `dengji` times 0 to 9 on top of the base. `NewApropary(0.6f)` should still truncate a stat of 1 to 0. An item returned by `getEquipment` should keep its stats while the generator's fields are reset afterwards. A statistical check on `RandomPingzhi` could pin down the 40% FANGQI share that the corrected comment now states.